When the server cannot be reached, the app still says "Masina a fost adaugata cu succes" after adding a car and "Devizul dumneavoastra a fost adaugat cu succes" after adding a service entry, even though nothing was saved. Users are told their data is stored when it is not. A second problem: when a list is opened again (fuel types, car models, my cars, service history), the new rows appear pushed down below empty space left by the old ones. Success messages should only appear once the server has accepted the data, and refilled lists should start at the top.

Today, AddCar calls register_car() and shows the success message right away in the same step. AddDeviz starts the SendDeviz coroutine and shows its success message straight after. Neither waits for the web request or looks at download.error. In Connect, the error branches of those requests only print, so a failed upload looks the same to the user as a good one. I will move both success messages into the non-error branch of the matching Connect coroutine and show download.error in the error branch. I will also start SendDeviz on the Connect component rather than on AddDeviz. The panel switch that follows could probably deactivate AddDeviz's object and stop the coroutine before it can report anything.

The list problem has a single cause, and the comment in ViewCarPanel already describes it. Destroy only takes effect at the end of the frame, so the old rows are still children when the grid's Reposition runs, and the new rows are laid out after them. DestroyImmediate or waiting a frame would also fix it. A smaller fix is to call transform.DetachChildren() after the destroy loop, so the old objects still get destroyed but the grid no longer counts them. This applies to devizeList, combustibilList, carsList and myCarsList. The comment in ViewCarPanel needs rewording to match.

In the tests, I will add an offline mode that points Connect.URL at a local port nothing listens on, runs the commands, then restores the URL. Adding a car or a deviz offline must not produce the success text. The deviz case has to reopen the form before retrying, because the panel switches to CAR_PANEL either way. Each list test reopens its list and checks that the first row's local y is 0, which fails whenever stale rows come before it. The existing check that the user has zero cars after the failed attempts should still hold.